When a user on a pt-BR machine types a purchase quote item quantity with a dot, such as "1.5" for a KG item, it is read as 15 instead of 1.5. A dot entered this way should mean a decimal fraction. Otherwise quotes end up with silently inflated quantities.

The QuantidadeTexto setter trims the text and tries decimal.TryParse under CurrentCulture with NumberStyles.Number. Only if that fails does it retry with commas replaced by dots under InvariantCulture. NumberStyles.Number includes AllowThousands. In pt-BR the dot is the group separator, so "1.5" passes the first parse as 15, and the invariant fallback never runs. I want the culture parse to reject group separators by masking AllowThousands out of the style. Then "1.5" fails the first attempt and lands in the fallback, which yields 1.5, while "1,5" still parses natively. I prefer this to reordering the two attempts, because that would change how comma input is read in other cultures.

There is a trade-off. In pt-BR, "1.000" now means 1 rather than 1000. "1.000,5" fails both attempts, so the old quantity stays, which matches the comment's stated intent for unparseable text. For quantities typed by hand, this seems acceptable. A test should set CurrentCulture to pt-BR, assign "1.5" to a KG item, and assert that Quantidade is 1.5m. It should restore the culture afterwards.